In the tutorial, moving on from the Subject step or the EggFrame step can leave the previous step's animations still running. These then fight with the next step's transition. The clover animation also ends up with an invalid rotation after it finishes. Advancing through these steps should run one clean transition, and the clover should be left upright.

When the Subject case or the EggFrame case runs and the button on the current guide panel is active, the code starts SceneSubject to move from guideUI[7] to guideUI[8], or from guideUI[8] to guideUI[9]. It never stops coroutines already running on this Guide. Any looping animation on the current panel, such as the clover bounce, probably keeps going and competes with the transition. So I call StopAllCoroutines just before StartCoroutine in those two branches. This is broader than stopping one named coroutine, but it is simpler, and nothing else on this component should outlive a step change. I still need to confirm that no other needed coroutine runs here at that moment.

Separately, the clover coroutine sets localRotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. I replace it with Quaternion.identity. OverAndWin uses the same pattern for Instantiate.

A test should advance through Subject and EggFrame while the animation is running. It should check that only the new transition plays and that the clover rotation ends as identity.